Several dialog forms keep event handlers named after other forms. The refund-amount dialog's key, paint and load handlers, for example, are called FormSuccess_*, copied from the success form. This makes the code confusing to read and search. Each form's handlers should carry that form's own name.

The refund-amount form defines FormSuccess_KeyDown, FormSuccess_Paint and FormSuccess_Load. The KeyDown handler lets Alt+F1 close the dialog without refunding, and Load rounds the corners through PaintControl.SetControlCircle. The names are probably left over from copying the success form. The VIP success and VIP recharge forms reuse the same FormSuccess_* names. The apply-tips form uses FormFundPwd_*, the card-fail form uses FormHint_*, and the settings form's Shown handler is FormSet_Shown. A search for FormSuccess_KeyDown therefore hits several unrelated forms.

I'm renaming each handler to FormRefAmount_* here and to the matching form name elsewhere. I'm not pulling the duplicated logic into a shared base, because that would change behaviour, and the goal is only readability. The hooks in each designer's InitializeComponent (this.Load and this.KeyDown, and this.Shown for the settings form) have to move with the names, or the build breaks. Paint has no designer hook for this form. I should check whether the others wire it anywhere. The log tag string in the Shown handler should follow its rename. No behaviour changes, so a test only needs to confirm that Alt+F1 still closes each dialog and that the forms still load with rounded corners.